The binding dump prints only short type names such as ValueAdd<Single>. That hides whether a type is the FrooxEngine binding or the ProtoFlux runtime node, since the two share names. The binding type, NodeType and non-component instance lines should show namespace-qualified names.

Right now Print writes the binding's type and NodeType using GetNiceName alone, and writes the instance through Describe. Describe does the same for anything that is not a Component. So the binding line and the instance line can both read ValueAdd<Single>, even though one type sits under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators and the other under ProtoFlux.Runtimes.Execution.Nodes.Operators. The namespace is what tells them apart. I want a small helper that joins type.Namespace, a dot and GetNiceName. I am choosing that over Type.FullName because FullName would give backtick arity and assembly-qualified generic arguments in place of the readable <Single>.

Component descriptions stay as they are: slot name plus the short type name. The input lines still read "A (ValueInput<Single>)", and the tests keep expecting that form. One edge case is a type with no namespace, which would print with a leading dot. That is probably fine for these types. The tests need updating to expect the qualified binding line and instance line, including the ValueInput<Int32> case.